Our auth code names Apple platforms inconsistently: OAuth providers compare against `OperatingSystem` members spelled `IOS`, `MacOS`, `MacOsx` or `OSXMobile`. Every provider should use one agreed pair of names, `iOS` and `macOS`. Each platform must keep getting the same client credentials and redirect behaviour it gets today.

This file picks the config keys for the client id and secret from the current `OperatingSystem`, using two switch blocks. In the first, Linux gets `clientid_windows` with no secret key, Android gets its own id and secret keys, and `IOS` and `MacOS` fall through together to `clientid_ios` and `clientsecret_ios`. In the second, Android, `IOS` and `MacOS` all read `clientid_ios` with a null secret key. Any other value returns null. The only problem is the member spelling. Other providers spell the same platforms differently, and the enum is moving to `iOS` and `macOS`.

I am only renaming the case labels to `iOS` and `macOS`. I keep the iOS/macOS fall-through and all key strings the same, so the resolution result does not change. The other providers' checks need the same rename, and any other references to the old names probably still need a look. A test should confirm that iOS and macOS still resolve to `clientid_ios`, with the right secret key in each block, and that an unlisted OS still returns null.